Error-tracking calls written as Helpers.TrackEvent in the add-in UI no longer reliably reach the shared data library's Helpers class. The name `Helpers` is ambiguous or resolves to the wrong thing. Every error path, including "Error 111" here, should still report its event to the shared tracker.

This window's catch block calls Helpers.TrackEvent("Error 111", ex.Message) and then logs and shows a message box. Inside the Cyvanor.Pritenia.Outlook.AddIn.UI.PopOutWindows namespace, the simple name `Helpers` is probably clashing now with another `Helpers` that is closer in scope, perhaps a namespace or type under the add-in. C# looks at enclosing namespaces before using directives, so the call may fail to compile or bind to something other than Cyvanor.Pritenia.Shared.Data.Helpers.Helpers.

I could write the full name at every call site, or rename one of the colliding types. Full names make each catch block longer, and a rename spreads well beyond these UI files. A file-level using alias for the shared Helpers class fixes the lookup with one line per file. I will choose an alias name that does not collide with anything in the add-in. The alias has to go into every UI file that tracks errors this way. The build should succeed, and each catch block should still send its original event ID and exception message.